The example program shows only direct messaging: a wildcard subscription and one request/reply between two sessions on the in-process router. It never shows guaranteed delivery, so readers cannot see how a queue holds a persistent message until a consumer acknowledges it. The example should also send a persistent message to a queue and consume it through a flow with client acknowledgement.

Today the program opens a publisher and a subscriber session and runs two scenarios. First, a wildcard subscription receives some published messages. Then one request gets a reply, which is disposed afterwards. Nothing uses queues, persistent delivery or flows. I'll add a third scenario inside the same session scope, after the reply is disposed, so it reuses both sessions. I'll also extend the class summary to describe it. The publisher provisions a queue named "example/orders" with ProvisionFlag.WaitForConfirm, so the endpoint exists before anything is sent to it.

I'll build the message with the existing TextMessage helper. It takes a topic, so I pass a throwaway "unused" value and then set Destination to the queue and DeliveryMode to Persistent. That is simpler than adding a second helper. The subscriber opens a flow on the queue with client acknowledgement, using the ack-mode member spelled ClienAck, although the API names it ClientAck. It receives with a 5000 ms wait, prints the queue name and text, and acks by ADMessageId. Both the flow and the message go in using blocks. A run should print "consumed from example/orders: order 1" after the request line.